The thermometer control reaches two shared pieces of state through identifiers whose names say nothing: the check that stops the build when the control is not running for real, such as in the designer, and the setting that chooses between showing results as bb/100 or as money. Anyone reading or changing the colour, label or tooltip logic has to guess what those calls mean. They should go through the readable shared helpers that the rest of the application uses, with no change in behaviour, so the control is easier to maintain.

Today the control sets its colour bar's background colour and border style and then returns early unless cWH5gDbEoHmjp7hdIyP.JOj2ZQi011X(this) is true. From context this is the "are we in runtime mode" guard that keeps the designer from building items. Further down, IQtKKbG12vcDn1RRdFY.k775ZAeIWw is read three times. It decides whether WinLoss is RealBB or the net amount divided by 100 and rounded to two places. It decides whether the right label shows RealBB or that money figure. It also decides whether the tooltip shows RealBB rounded to one decimal with " bb/100" appended or the money value formatted as currency. The names are unclear, and the same lookups are being moved to readable helpers across other controls too, such as the label lookup and globalization calls.

I plan to point the guard at CalleDor._5.UCIDE.IsInRuntimeMode(this) and the flag at CalleDor._5.UCStep1New.ShowBB100. I am not adding a local wrapper or caching the flag in a field. The code reads the flag freshly each time it builds the items, and a cached copy could go stale if the user toggles the display mode between rebuilds. Calling the shared members directly keeps the current behaviour and matches the approach used in the sibling files. I still need to confirm that both members exist with these exact names and are accessible here, and that ShowBB100 is the same setting the old identifier held.

Nothing about the logic should move. RealBB is still 0 when BB100 is 0, the colour bands are unchanged, and the labels keep their colours. A test should check that with the flag on, the label shows RealBB and the tooltip ends in " bb/100". With it off, both should show the money figure. The colour should follow the band for that value: red below zero, yellow up to and including 0.5, green above. The control should also still skip building when not in runtime mode.